The project class in Paratext.Data is currently an empty shell, so nothing can open a project folder from disk and work with it. I need it to represent a real project: a folder named after the project, holding its settings file, its language file and the book files. It should report the project's name, full name, identity, language and whether it is a resource or a shared project. It should save its settings, creating the folder for a new project, and take write locks. It should also send change notifications that callers can hold back during batches of edits.

Today the project class has no members at all. Everything around it, including the project collection, the settings reader, write scopes and locks, needs a project object that knows its folder and settings, and there is nothing to give them. So I am giving the class its basic identity and lifecycle. I make it a partial class, so other concerns can live in their own files, and have it implement IComparable<ScrText> so project lists can be sorted by name.

I am building it around lazily created pieces held in CachedValue fields: the file manager, the settings and the language engine. They can then be reset independently. Saving resets the file manager because the folder may have just been created. A settings change clears the cached Guid and the language engine. The other option is to build everything eagerly in the constructor. That breaks for a brand-new project, which has no folder yet, so the parameterless constructor only wires up the factories. The path constructor sets the short name from the folder name, trimming a trailing separator or '/' first. It then loads the settings right away, so a bad project fails at open time rather than on first use.

The failure cases need care. A missing folder throws DirectoryNotFoundException. A folder without Settings.xml throws FileNotFoundException. Only when there is no folder at all, as with a new project, does LoadSettings return empty settings. Unreadable XML is left to the settings class to throw. I keep these exception types distinct so that the collection code can probably map them to its own reasons for refusing a project.

Derived properties stay thin. FullName, LanguageName and Guid come from Settings. DisplayLanguageName appends the language code in parentheses only when there is one. LdmlPath joins the folder with the language file name from settings. SettingsScrText returns the base project for study bible additions, falling back to the project itself. IsResourceProject compares the parent folder, ignoring case, with the collection's resources folder minus any trailing separator. IsProjectShared checks for a ".hg" folder.

Save puts a new project under the collection's projects folder and creates the directory. It fills in the settings name if it is empty and a Guid if there is none. It then writes the settings without triggering OnSettingsChanged, because the caches it would clear have just been set deliberately. For notifications, SuspendNotifications keeps a nesting count. While it is above zero, NotifyChange merges each scope into one pending scope with WriteScope.SmallestCommonContainer. The last ResumeNotifications sends that merged scope only if notify is true. An extra resume at a count of zero does nothing. Outside suspension, NotifyChange obtains a lock on the scope without showing a message and, if it gets one, releases it with a notification. I still need to look at how WriteLockManager reports a lock it cannot grant, since a null lock means the change goes unnotified.

The settings class, WriteScope, the collection's folder properties, ProjectName, HexId, ScrLanguage and ProjectFileManager all have to provide the members this relies on; I need to check each one. Tests should cover these cases:
- Opening a missing folder throws DirectoryNotFoundException.
- Opening a folder without a settings file throws FileNotFoundException.
- A trailing separator still gives the right name.
- Saving a new project creates its folder and writes a name and a Guid.
- Nested suspends send one merged notification only after the last resume, and none when notify is false.
- CompareTo ignores case and puts null first.
- IsResourceProject is true only for direct children of the resources folder.